The test suite repeats this PC's address in the battlecraft network namespace in several places. Some test classes keep their own private copy, and others write the literal address inline. Tests should take the address from one place, so that the network stub and the tests cannot drift apart.

ProxyTests, IrcDetectionTests and RelayTests each declare a private constant holding the same address. StartTests, TrayTests and UPnPClientTests write "10.77.0.2" inline as a string. RelayTests also hardcodes the address in its list of checksum destinations even though it has the constant. If the address the network stub assigns ever changes, every copy has to be found and fixed by hand, and a missed literal would fail in a confusing way.

The Packets module already builds the IPv4 packets these tests feed to PacketFilter.Entry, and most of them probably use it already. That makes it a natural home for a shared public constant. Tests that reference the module unqualified can then keep using the bare name Here. I add the constant there with a comment tying it to the network stub. I delete the three private declarations, because they would shadow the shared one and hide drift. Then I swap the inline literals for the shared name. Behaviour does not change, so the existing tests should still pass unchanged. It is worth searching the whole test project for any remaining occurrences of the literal.